The reticle-before-start test in PaintTests swaps Console.Out by hand to capture the "Reticle is missing" warning, repeating logic that PlayerTests already has for capturing script output. The capture should work the same way in both test classes, so fixes to it happen in one place.

Right now ReticleBeforeStartIsTheScreenCentreWithAWarning saves Console.Out, points it at a StringWriter, calls ReticleManager.GetRectScreenPos and asserts on the position inside try/finally, restores the console, then asserts on the log. PlayerTests has a private Logged(Level, params string[]) helper that does the same redirect-and-restore, but only around level.Play calls. I could leave the copy as it is or add a third helper. I'd rather generalise the existing one. I'll make PlayerTests.Logged take an Action and mark it internal. The old Level overload then becomes a one-liner that forwards to it with Array.ForEach(lines, level.Play), so existing PlayerTests callers don't change.

The test needs the return value from inside the lambda, so I'll capture it into a local Vector2 initialised to default. After that I assert it equals (0.5, 0.5), and check that the returned log contains "Reticle is missing". The finally block still restores the console if GetRectScreenPos throws, which keeps the behaviour the same.